When the district report is exported as PDF with location info turned on, an owner's page shows only the location's ID under the drive-time caption, and that ID can even be empty. The HTML report also gives the average and the largest distance (or drive time) of the owner's members from its location. The PDF should match: each owner page should show the average and maximum distance from the owner's location, or the drive times when distances are measured on the road, formatted with one decimal and the display unit.

Right now `AddLocation` in the PDF report manager is static. It finds the object of the location layer whose formatted value in the location column equals the owner's value in its own location column. It then adds one line: the "ReportCaptionDriveTime" caption and the location's ID, and returns. No distance is computed. The cause is plain: the static method has no access to any district layer, so it has nothing to compute distances with.

The distances need an `IDistrictLayer`, and `CalcStats` already builds one from `ownerLayer.MemberLayer.InternalLayer` and adds the report columns as objective columns. I'll keep that layer in a `_DistrictLayer` field and make `AddLocation` an instance method so it can call `CalcDistances` on it. I could create a second district layer inside `AddLocation` instead. That would repeat the backend setup for every owner, and it could disagree with the layer the statistics came from. Reusing the layer from the last statistics keeps both consistent. The cost is an ordering dependency: `CalcStats` has to run before `AddLocation` for the same owner layer. I'll probably want to check the call order in the report flow to confirm that holds.

`CalcDistances` takes the owner's object key, a polygon key for the location, and the shared distance unit. It returns whether the result is on-road, plus the max and the average. For the location key I'll use `GetPolygonKeyAt` on the member layer, at the first coordinate of the location's geo object. That assumes the location's geometry has at least one point and that the point falls inside a member polygon. If it falls outside, the backend's handling of the key still needs a look. The unit comes from `Settings.DistanceDisplayUnits`, converted with `DistrictTools.ToShared`, the same way `CalcStats` does it.

For the text, an on-road result is a drive time, so it gets no unit suffix and uses the "ReportAvgDriveTime" and "ReportMaxDriveTime" strings. Otherwise I append the localized unit name from "DistanceDisplayUnits_" plus the unit, and use "ReportAvgDistance" and "ReportMaxDistance". Values are formatted "N1". These string keys have to exist in the district string table, which probably means checking that the HTML report already uses them.

The test should build owners with a location layer, set one owner's ID to match a location's "Rep" value, and run the wizard's PDF export with `ShowLocationInfo` on. It then reads that owner's PDF page and asserts that the average-distance and max-distance captions appear. The test asserts the distance strings, so it relies on the distances in its setup coming out as straight-line rather than on-road.